In GameService017, the calls that fade the coin animation when entering and leaving free spins do not bind cleanly to the lobby's coin animation manager. They should unambiguously use the Lobby coin animation manager so the game builds and the coin layer still fades out and back in around free games.

When the game enters free spins, the current code plays background music track 1, calls CCoinAniMgr.Instance.setCoinFadeOut(), and then hands control to m_BgAni.GotoFreeGameAni. CloseFree does the reverse: music track 0, setCoinFadeIn, then BackToNormalAni. Those calls use the bare name CCoinAniMgr. Inside namespace GameService017 that name probably either does not resolve or resolves to a different type, now that more of this game's own classes (GameRule, GameData and others) sit in that namespace. The intended manager is the lobby-wide one, so I will qualify both calls as Lobby.CCoinAniMgr.

I prefer qualifying the two calls over adding a using directive for Lobby. A using could bring other Lobby names into scope that clash with the game's own types. The calls and their order around the background animations stay the same. Other game files that use the coin manager probably need the same look. A test should check that entering free spin fades the coins out and that closing it fades them back in.